When the music button is clicked, the toggle that appears is the wrong one. A stored "music" value of 0 currently brings up MusicOff, and any other value brings up MusicOn. The mapping should be the other way round, so the toggle matches the player's saved music setting.

OnClick reads PlayerPrefs.GetInt("music"). A value of 0 activates MusicOff and anything else activates MusicOn. After that it hides this button and activates BackBtn2. The other parts of the project probably treat 0 as "music on", maybe as the default, since GetInt returns 0 when the key is unset. If so, a first-time player who has never touched the setting is shown the off toggle while music plays. I'll swap the two branches so that 0 shows MusicOn and any other value shows MusicOff, and I'll update the summary comment to match. I'll keep the same check of "music" against 0 rather than inverting the condition or changing the stored values, so that saved preferences don't need migrating.

I still need to check the handlers that write "music" and the ones that mute audio, to confirm they agree that 0 means on. That matters because only this file changes. A test should cover three cases: with "music" set to 0, only MusicOn becomes active; with 1, only MusicOff; and with the key missing, MusicOn. In every case this button should be hidden afterward and BackBtn2 shown.